When the end menu opens after a game, the ad offer box (with its Ad button) is already visible, even when no ad is being offered. It should start hidden like the other optional panels and appear only when the game chooses to offer an ad. Otherwise players see an ad prompt that makes no sense at that moment.

The scene setup builds End_Menu, then creates AdBox as its child with the Ad button inside, and finally calls Hidden on End_Menu. Nothing ever hides AdBox itself. So it stays active, and whenever End_Menu is shown the ad box comes up with it. The fix is to call the same Hidden helper on AdBox right after its button is made. Hiding only the Ad button would leave an empty box on screen, so the whole container should go. I am probably fine calling it before End_Menu is hidden, since hiding the child does not depend on the parent's state. I still need to check that the code meant to offer the ad actually activates AdBox rather than assuming it is always on.

While I am in the mute button setup, I'm renaming the local music_btn to toggle. The variable holds the MusicStopOrPlay component rather than the button, so the old name was misleading. This is purely cosmetic and does not change behaviour.

A test should show End_Menu and assert that AdBox stays hidden until the ad-offer path turns it on. It should also check that Back and Again remain visible.